The quote item outside service data list still describes every column with bare numbers, such as 4 for text, 1 for a date and 79 for the row's object type. Sibling data lists are moving to the named UiFieldDataType and AyaType values, and this file needs to follow so the project builds and stays consistent. Readers should not have to look up what 33 or 75 means to review a column, and a mistyped number should no longer slip through unnoticed. The list must behave exactly as before: same columns, same types, same links.

This list builds a DataListFieldDefinition for each column of the quote item outside service view: the outside service's own fields, then the parent quote item, then the quote header. Every UiFieldDataType and AType is an integer literal. Text is 4, DateTime is 1, Integer is 5, Bool is 6, Decimal is 7, Tags is 9 and InternalId is 13. The object types are 79 for the outside service row, 33 for both vendor columns, 64 for the tax code, 28 for the quote item, 75 and 74 for item status and priority, 27 for the quote, 8 for the customer, 15 for the head office, 3 for the preparing user, 78 for quote status, 25 for project and 10 for contract. Only a couple of comments, like "//boolean" and "//4==text", hint at what the numbers mean.

The sibling lists, for scheduled users, PM labor and PM travel, are dropping their (int) casts and assigning AyaType and UiFieldDataType members directly. That probably means the definition's properties now take the enum types. If so, the bare literals here will stop compiling, since C# only converts the constant 0 to an enum implicitly. So this is not only tidying: the file has to change with the others.

I could cast each literal, for example (AyaType)79. That would compile but keeps the magic number and the chance of a typo. I could also copy the old pattern from the siblings. Instead I will name the member outright, qualified as Biz.UiFieldDataType and Biz.AyaType. Qualifying inside the existing AyaNova.DataList namespace avoids a new using directive and any question about which UiFieldDataType is meant. The "//4==text" comment on the Project field no longer explains anything, but it does no harm, so I can leave it.

The real risk is mapping a number to the wrong member. For each literal I will check that the member I pick has exactly that value, especially where names look alike. The outside service row uses 79, and the quote item uses 28, not a work order item type. Item status and priority are 75 and 74, which are the WorkOrderItemStatus and WorkOrderItemPriority types even though this is a quote. Quote status is 78. The two vendor columns share 33. If any member's value differs from the old literal, the client would open the wrong form or render the wrong control, and nothing would fail at build time. Everything else stays as it is: FieldKey, TKey, the SQL id, value and color columns, and the IsRowId and IsMeta flags.

Other places may still need work. The sixteen item custom fields and the sixteen header custom fields are defined between and after these sections. I need to look at whether they also set UiFieldDataType with literals, and any that do need the same treatment. The further data lists changing alongside this one should be checked for leftover literals too. Any code that reads these properties as int, such as serializing the column list for the client or comparing against numbers, still needs a look to confirm it either casts or compares enums.

A test should pin down that the column metadata sent to the client is unchanged. I can build the list, serialize its FieldDefinitions, and assert that each field's UiFieldDataType and AType still come out as the same numbers, for example 4 and 79 for the unit column, 1 for each date column, 6 for warranty service, and 13 with IsMeta for the two meta id columns. If serialization switches to enum names instead of numbers, that test should catch it.